In the driver cash-up screen, tapping a quick amount button such as £5 wipes out the expenses the driver has already entered: the amount spent goes back to zero and its box is cleared. Expenses should stay deducted when the received amount is reset, so the quick amounts and the amount due stay correct.

ClearAmount is what the fixed quick-amount handlers, such as btn5pound_ClickButtonArea_1, call before they apply their value. Right now it empties txtAmountReceived and calls UpdateAmountReceived, which is the intent. It also sets AmountSpent to 0 and rewrites txtAmountSpent, and that is the bug. Each expense is already saved by AddExpenses, so zeroing AmountSpent here only breaks the local total and what the screen shows. The driver then sees expenses that look lost, and the amount due no longer takes them off. btnExact already uses the current AmountDue and does not call ClearAmount, so today it behaves differently from the fixed amounts. I could copy that approach into every quick button, but the better fix is to make ClearAmount reset only what its name says: the received amount.

I'll drop the two AmountSpent lines and update the doc comments on ClearAmount, on the £5 handler, and on btnExact, where the note about the difference no longer applies. Errors are still swallowed. A test should enter an expense, tap a fixed quick amount, and check that AmountSpent and txtAmountSpent are unchanged while the received amount is replaced.